Our mapped entity classes, such as MedicalcaseAssess, throw NullReferenceException from Equals and GetHashCode whenever Id has not been set yet. A freshly constructed entity cannot be compared or put into a set or dictionary. These methods should tolerate a null Id instead of crashing.

Right now MedicalcaseAssess.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). The parameterless constructor leaves _id null, so both methods dereference null until a caller assigns Id. That is why the doc comments warn that they throw. The same pattern appears across the ModelMapping entities: ActLink, ExamRptPattern, OutpOrderDescTemp, OrdersCosts, BloodCapacity, OperationReport, and others. I'll fix them all the same way rather than add guards or throw a clearer exception in each caller.

For equality I'll use the static object.Equals(this._id, castObj.Id). It treats two null ids as equal and a null id against a set one as unequal. When both ids are set, it still defers to the id type's own Equals, so composite keys like OperationReportId keep their semantics. In the hash I'll use 0 for a null id. All unsaved instances then hash to 0, which is consistent with them being equal to each other. The comments that promise a NullReferenceException become wrong and must be reworded. The 1539 multiplier and overflow notes still hold. Tests should cover several cases. Two new instances compare equal, and neither method throws. A null id against a set id compares unequal in both directions. Equal non-null ids still give equal hashes.